Kraid's death sequence still uses bare numbers for its timings: the wait before the first rock-spit sound while Kraid sinks, the gap between later sounds, and how long the sinking earthquake lasts. Other boss-fight timings are getting named values. These should follow suit, so the arena's timings can be read and tuned in one place. In-game behaviour must stay exactly the same.

When the dying phase turns to Sink, KraidDeath waits 43 steps via SinkRumbleWait.LastFor before the first rock-spit sound. It starts a light vertical room-wide earthquake lasting 256 updates. Each time SinkRumbleWait runs out, it requests KraidSoundDefinitions.RockSpit and resets the wait to 30. Those three literals are the only thing in the sinking code not tied to a named value. The rest of the Kraid arena (rise waits, growth shake, nail and lint timings, ejection limits) is being moved onto KraidArenaDefinitions, so I'll add sink entries there instead of starting a separate sink-only table.

The values must stay 43, 256 and 30 exactly. The comment above the first wait already says "43 steps" and "30 steps apart". It stays accurate as long as the definitions carry those numbers, so I'll keep it rather than let the prose drift from the code. I still need to check whether KraidArenaDefinitions types these as plain ints matching what LastFor and _earthquake.Start take, and that no other Kraid code reuses 43, 30 or 256 for the same meaning. A test should pin down the sink timeline: the first RockSpit 43 steps after sinking begins, then one every 30, and a shake lasting 256 updates.